The code that builds the service tree and handles checkbox toggling is hard to read. Its local variables have names like `hammie`, `hardy`, `utmp`, `gPanel1`, `flag` and `twi`, which say nothing about what they hold. It also has some clutter: casts that are not needed, and a null-checked alias of a value that is already known to be non-null. Anyone changing the rules for which services appear has to decode all of this first.

I want the names to describe their roles and the clutter removed. The tree contents, the filtering rules and the check and uncheck behaviour must not change.

When `Mode` is 0, the tree builder makes one root `ImageTreeViewItem` labelled "Office 365" with service "17". It reads the main service keys, meaning the rows with subkey 0. For each key other than 10, it reads that key's rows ordered by subkey. The subkey 0 row fills a header item, and that header is attached to the root unless the key-30 or key-50 setting gates exclude it. Every other row becomes a child of the header, with these exceptions: under key 200, service ids "8" and "10" are skipped, and "Privileged Identity Management" appears only when `useAADPreview` is "1".

All of this logic is sound. The trouble is that the root is called `hammie`, each header is `hardy`, and the current main key is `utmp`. A reader has to trace the code to learn that the `utmp == 200` check refers to the outer service key and not to anything on the child row.

I plan to rename these to `rootItem`, `serviceItem` and `serviceKey`. I am keeping the structure exactly as it is. I considered pulling the header and child construction out into helper methods. That would be a bigger change, though, and it would risk moving the `continue` under key 200 or the point where the header gets attached. Both depend on the ORDER BY subkey guarantee that the subkey 0 row comes first. A plain rename leaves that ordering dependency untouched. The risky part is completeness. Every reference has to move together, including the final `treeView.Items.Add` of the root, the two `Items.Add` calls for the Privileged Identity Management branch, and the string concatenation that builds the per-key query. If a stale name survives, the build fails. If one is pointed at the wrong variable, a child could be attached to the root instead of its header, so I will read each one.

The same treatment applies to the smaller helpers. In the loop that collects checked items, `gPanel1` is the element found by `GetChildControl` under the name "chk", so `checkBoxElement` says what it is. In `GetChildControl`, the `as DependencyObject` and `(DependencyObject)` casts on `parentObject` do nothing if the parameter is already typed as a `DependencyObject` or a subclass. I am assuming that from the way the method is written, and the compiler will confirm it. If the declared type turns out to need the conversion, I will keep the casts.

In the checkbox toggle handler, `flag` holds the new checked state, so I am renaming it `newState`. That value is then copied to the item's descendants, skipping the entries whose `Box` is the OrgSettings string, the MSCommerce string or "Microsoft Viva", and it is applied to their children as well. The `twi` alias exists only to null-check `newSelectedItem` before deselecting it. We are already inside `if (newSelectedItem != null)`, so that check can never fail. Setting `IsSelected = false` directly keeps the deselect-for-appearance behaviour the comment describes.

These renames are mechanical, and matching cleanups are going into the report and export code at the same time. For verification, the key point is that nothing observable changes. Given a fixed Services table, the tree should have the same root, header order, disabled key-300 header, omitted key 10, and gated keys 30 and 50 as before. The same should hold for the key-200 exclusions and the useAADPreview-dependent child. Toggling a header should still flip it, deselect it, and propagate the state to its descendants, except for the three excluded boxes.